The special-attack cycle coroutines use a counter called `t_temp`, which hides that it counts consecutive seconds the player stays in range. Give it a name that says what it tracks, so readers can follow the trigger logic, without changing behaviour.

In `StunSlashCycle`, `t_temp` counts loop iterations in which `IsInRangeOf` the player returns true. The loop keeps running while the animator's "IsAlive" bool holds. Once the counter reaches 3 and `m_isAttacking` is false, it starts `StunSlash` and resets to zero. Any out-of-range check also resets it. The name `t_temp` says none of this. The same counter pattern, with the same vague name, probably appears in the stab and ground-slam cycles, and the same name counts down ticks in the bleeding effect, so I want all of them to read the same way.

I'll rename it `t_secondsInRange`. That fits the once-per-tick increment, assuming the loop waits a second per iteration as the sibling cycles do, though I should confirm the wait in this one. I'm keeping the `t_` prefix to follow the local naming convention. This is a pure rename: the threshold, the reset points and the `m_isAttacking` guard stay exactly as they are. No new test is needed. The existing behaviour of a slash after three in-range ticks, with a reset when the player leaves range, should simply still hold.